Every meter record's text reading is built separately from its stored values: the subclass formats the string in its base-constructor call and decodes the same bytes again for its fields. The two can drift apart. ToString output should always come from the record's own decoded values.

Right now AbstractRecord takes a measure time and a preformatted reading string in its constructor, stores both, and ToString joins the formatted time with that string. Each subclass (BloodGlucose, Td4222BloodGlucose, BloodPressure) computes the reading inline in its base(...) call by decoding the bytes a second time. It then decodes them again in its body for the value, systolic, diastolic and pulse fields. That duplicated arithmetic is the root problem: a fix to one copy silently leaves the other wrong.

Passing the field values up to the base isn't possible, because the fields are assigned only after the base constructor runs. So I'll drop the string parameter and stored field, and have ToString call a protected abstract Reading property. Each subclass overrides it to format from its own fields. Reading is called only from ToString, after construction, so nothing is read uninitialized. Every subclass must be updated, and probably any other AbstractRecord subclasses too. A test should confirm ToString output is unchanged per record type for known byte arrays.